In the MQTT client, the helper that turns an integer into two big-endian bytes is named `id`. Yet it is used both for packet identifiers and for the length prefix of UTF-8 strings. The name misleads anyone reading `text()` or the subscribe and publish code. Rename it so the name says what it does, with no change in behaviour.

Right now `id(int n)` returns a two-element byte array: the high byte of n, then the low byte. Subscribe uses it to start the body with the packet identifier from `nextId()`. Publish uses it when confirmation is requested, and again the value is a packet identifier. But `text(string s)` also calls it, to write the UTF-8 byte count in front of the string. That is a length prefix, not an identifier. A reader sees `id(b.Length)` and wonders whether the string length is being treated as a packet id. The helper is generic, so its name should be generic too. I'll call it `twoBytes`, which describes the output rather than one use of it.

The other option is two separate helpers, one for ids and one for lengths. That would duplicate identical logic for no gain. This is a pure rename of a private static method. Every call site is in this class, and I'll update them all: subscribe, publish and `text`. Output bytes stay identical. Any existing encoding tests should still pass unchanged, for example checking a packet id of 0x0102, or a string of 256 bytes whose prefix is 0x01 0x00.